The teacher app's view models are hard to read and maintain. The backing fields for login, registration and message-list properties have meaningless names such as bjb, bje or bli. The teacher role is sent to the server as a bare "4" string in several places. Some code also carries needless clutter: redundant `var author = this` locals, fully qualified type names, casts after type checks, and a String.Format with constant arguments. I want this code cleaned up to be self-describing, with exactly the same behaviour: the same property notifications, the same request parameters and the same URLs.

Right now each bindable property in LoginViewModel, MessageListPageViewModel and RegisterAccountViewModel is backed by a field with an opaque name like bjd, bjg, bkr or blq. A reader can't tell which field belongs to which property without reading the getter. The setters follow the usual pattern: compare (ordinal for strings), return if equal, assign, then RaisePropertyChanged with the property name. The RemeberPasswordSwitch and AutoLoginSwitch setters also copy `this` into a local named `author` before calling the On...Changed hook. That local adds nothing, and the name is unclear. I will rename each field after its property with an underscore prefix, as _verifiedName and _buttonTimer already do in the same class. The hooks will be called directly, keeping the order of assignment, hook and then notification.

The bigger maintenance issue is the role literal. The get_head lookup, check_register and send_msg all pass "role" as the string "4". Related screens elsewhere do the same: password reset, the shared DoLogin, and the class info calls. That number only means "teacher" because somebody remembers it. LoginInfo.RoleType is already cast with (int) in the class info code, so a RoleType enum exists. I will send ((int)RoleType.Teacher).ToString() instead. One thing needs a look: that RoleType.Teacher really has the value 4, or the server will see a different role. Adding a string constant would also work, but it would create a second source of truth next to the enum that already models roles.

For the login call, I will drop the RaldeVik.Shared.Model and RaldeVik.Shared.Service prefixes on LoginInfo and RaldeVikApp. That only works if this file already imports those namespaces, or gains the imports, so I need to check the using block. I also need to make sure the short name LoginInfo doesn't clash with a property of that name in scope here. Another screen reads LoginInfo.RoleType, which suggests a member called LoginInfo exists somewhere in the hierarchy. If one exists here, LoginInfo.DoLogin or the generic argument could bind wrongly, so this needs a compile check, not an assumption.

The ReverseInit handlers check a type with `is` and then cast. I will use pattern variables instead (popupWebPageData, details), so the check and the binding are one step. The CustomTimer construction wraps SendCode_OnTimer in an explicit new Action. A method group converts implicitly, assuming the constructor takes an Action and has no ambiguous overload. The agreement URL is built with String.Format from constant pieces plus an empty fourth argument. Simple concatenation gives the same string: the domain, then mobileqysw.php?m=restqysw&c=share&a=teacher_agreement. I need to check the result character for character.

Other spots get the same treatment for consistency. The message detail view model compares ContentType to a literal 1, while MessageListPageViewModel already uses CommonMessageContentDetails.TYPE_URL, so the literal should use the constant too; that only keeps behaviour if TYPE_URL equals 1, which I should check. Terse lambda parameters (a, b) in FreshAwaitCommand become (obj, tcs), matching this file. The two locals named `re` become requestResult. Comments that mention "role 4" should describe the teacher role instead.

There is no behaviour change to test. Still, a useful check would pin down a few things. Each renamed property should raise PropertyChanged with the same name and skip it on equal values. The switch hooks should still fire on change. Requests should carry role "4". The agreement URL should equal the old formatted string. The ReverseInit paths should still push WebPageViewModel for URL messages.